The result-screen test currently declines the unlock share by clicking NoThanks_btn on Unlock_wizard and only checks that nothing was posted. Sharing the unlocked bouncer, which should post a feed about Sneaky along with an icon, goes untested. Nothing tests that a player's data and settings survive quitting and restarting the game either. I want the result flow covered with every phase shared, and a regression test showing that after a restart a Facebook-linked player is still recognised and can go straight to playing.

The test currently called ResultPhasesNewRecordUnlockAndLevelUpEachShareOrGoOnThenStageSelection declines at the unlock phase. It clicks NoThanks_btn and asserts that "Unlocked Bouncer" is not in the log. The level-up phase then shares and checks the "Level Up" feed. So the decline path is covered, and the unlock share, which probably carries an image, is not. I am switching the unlock phase to the same share sequence the level-up phase uses: click Share_btn, wait 1, click Ok_btn. Then I assert on the exact feed text "Unlocked Bouncer - Yeah! I have unlocked Sneaky" and on "fbicons/01.png" appearing in the log, which presumably pins the icon attached to the post. Because every phase now shares, the name changes to EachShareThenGoOnToStageSelection. After that it still reaches StageSelection and checks Engine.Errors.

The second test covers persistence. It logs in with Facebook, skips to StageSelection, and runs "quit". It then calls Game.Boot() and ToMainMenu(). It asserts that HB_UserAccount.Instance.data.FacebookID is still "1001", which is probably the ID the test login fakes, and that Connect_btn is gone. Together these prove the saved account was loaded rather than a fresh one. PlayNow_btn should then lead to StageSelection with no engine errors.

One thing I still need to check is whether "quit" in the test harness actually flushes saved data, and whether Boot reads it back rather than resetting state. If HB_UserAccount is a singleton that outlives the reboot, the FacebookID check could pass without any real round trip. That is worth confirming.